The Revit plugin no longer builds against the current version of the shared WelmeTor libraries. The live-link batch actions it sends still use the old names. In particular, newly created BIM data and updated BIM data go out under the same combined create-or-update action, so the receiver cannot tell an addition from a change. Some short type names such as Element are also now ambiguous. I want the extension code to compile again and to send each live-link change (mesh instance add/update/delete, material update, BIM data add/update/delete) under the action that matches its kind.

Today the batch-building code walks the LiveLinkUpdater lists. It deduplicates each one with Distinct and adds a Batch when the list is not empty. Mesh instance creates, updates and deletes map to CreateTriangleMesh, UpdateTriangleMesh and DeleteTriangleMesh. Material updates map to CreateOrUpdateMaterial. Both BimDataCreateList and BimDataUpdateList map to CreateOrUpdateBim, and deletes map to DeleteBim. For the two delete lists, the code also calls ExportDataHolder.Pipe.Delete inside a try block after queuing the batch.

The cause is that the shared BatchAction enum has probably been reshaped. It now has one member per kind of change and names the payload explicitly: AddTriangleMeshInstance, UpdateTriangleMeshInstance, DeleteTriangleMeshInstance, UpdateMaterial, AddBimData, UpdateBimData and DeleteBimData. The old members no longer resolve, so this file fails to compile. Other files in the plugin break for related reasons. Transform and Logger now resolve ambiguously or to the wrong place, ConvertUtility becomes a set of extension methods, and some Revit namespaces moved to Autodesk.Revit.DB.Visual. In this file the visible symptom beyond the enum is an ambiguous Element. I resolve it with a using alias pointing at Autodesk.Revit.DB.Element, which matches the aliases already in place for View and Material.

I could keep a single action for BIM create and update to mirror the old behaviour, but the new enum lets me separate them. The updater already keeps separate create and update lists, so sending BimDataCreateList as AddBimData and BimDataUpdateList as UpdateBimData preserves information that was previously thrown away. Mesh instances get the same one-to-one mapping. Materials only have an update list on this path, so they map to UpdateMaterial. Whether new materials need their own add batch is a receiver-side question I still need to check, not something to invent here. I also don't want to rewrite the Pipe.Delete calls or the try blocks. They are unaffected by the rename and should stay as they are.

Edge cases stay the same. An empty list still produces no batch, and duplicate ids still collapse through Distinct. Material batches still carry ids taken from the material objects with Select(m => m.Id). The receiver must understand the new action values, so whatever consumes these batches probably needs checking against the same enum version. Other places that switch on BatchAction or construct batches also need a look. The aliases for Transform and Logger, plus the cleanup of unused usings, go into the other exporter files so the whole plugin builds together.

A test should fill each LiveLinkUpdater list in turn and assert that exactly one batch appears with the expected action and the expected deduplicated ids. The most important case is that BIM create and update lists yield AddBimData and UpdateBimData respectively rather than the same action. It should also assert that empty lists add nothing, and that delete lists still trigger the pipe deletion.